The app settings class can lose saved values or crash. If the settings file already exists and a setter runs before any getter, such as changing the language right after startup, the other saved values (instrument type, COM port) are overwritten with defaults. Separately, if a getter fails and a fresh defaults file cannot be written, it throws instead of returning a value. Setters should keep the values they do not change, and getters should always return a value, falling back to defaults.

Each getter reads the XML into the `appConfigData` field. On any failure it deletes the file, calls `SafeCreateConfigFile` and returns the property from the field. `SafeCreateConfigFile` resets the field to defaults only when it actually writes a new file. When the file existed at construction, no getter has succeeded yet, and the write also fails (for example, a locked directory), the field is still null and the getter throws a NullReferenceException. On the setter side, `SetLanguageSetting` and `SetDefaultCommunicationInfo` pass the field to `CreateAppConfigData`. When the old data is null, that method returns a fresh `AppConfigData`, so every value the setter does not touch is written out as a default. This is how a language change silently resets the instrument type and COM port.

For the getters, I fall back to a new `AppConfigData` in the catch path when the field is still null. That keeps the return value at defaults without claiming a file was written. For the setters, I make sure the field is populated before building the new data by calling `GetLanguageSetting` when the field is null. That getter already loads the whole file into the field, and on failure it goes through the same recovery path, which now guarantees a non-null field. I could teach `CreateAppConfigData` to read from disk itself, but that would mix file I/O into what is a copy helper. Reusing the getter keeps one read path. The comments before the getter's try block and in `CreateAppConfigData` need updating, because a null old-data argument should no longer come from the setters.

A test should create a file with non-default instrument type and COM port, build a fresh instance, call `SetLanguageSetting`, and check that the other two values survive in the file. Another test should make the recreate step fail and confirm that each getter returns the default instead of throwing.